The stats panel code that builds ranking rows for nations and alliances is cluttered. Each loop copies its loop variable into a second local before passing it on. The fill-amount calculations cast values to float that are already float, or cast both sides of a division when one cast is enough. This noise makes the leader-relative fill logic harder to read and attracts redundant-cast warnings. I want these row-building methods tidied so they read plainly, with exactly the same bar fills, labels and colours for every graph type as today.

The nation and alliance ranking loops each instantiate `rowPrefab` under `rowContainer`. They then copy the loop variable into a fresh local (`nation` or `alliance`) only to hand it to `SetNationRowData` or `SetAllianceRowData`. The copy is a habit from closure capture. No lambda captures it here, and C# foreach variables are per-iteration anyway, so passing `n` and `a` directly does the same thing.

For the fills, each graph type divides the row's value by the leader's value, taken from `rankedNations[0]` or `rankedAlliances[0]`. For `Area`, `MaxArea` and the alliance `GetArea()`, both operands are cast to float. Casting the numerator alone is enough, because C# then promotes the denominator and the division is still floating point. I am keeping the numerator cast rather than dropping both. If these are integer fields, removing both casts would silently turn the division into integer division and flatten every non-leader bar to zero.

`Age` and `Gold` are different. `nation.goldf` is probably a float already, given its name. `GetAge()` probably returns a float as well, which would make the numerator casts redundant. That assumption is the one risk in this cleanup. If `GetAge()` returns an integer type, removing the cast breaks the age bars. Before dropping it, I need to confirm its return type along with the type of `goldf`. Apart from the casts, the label formatting, the colour setup and the `switch` over `GraphType` stay the same. The comment describing the leader-relative fill also stays in place, including its note about a leader value of zero.

A test should pin the fill amounts for each graph type against a leader and a smaller entry. The comment's own example is a good one: area 50 against a top area of 200 should give 0.25. It should also assert the same ratio for `Age` and `Gold` with non-round values, so any accidental integer division shows up. For alliances, one case comparing a mid-ranked alliance's `GetArea()` ratio against the leader is enough. These tests check that the output is unchanged, not that it is new.